The FTP built-in functions pass their timeouts as hexadecimal literals, such as 0x7d0 in FtpDisconnect and the XML doc comment. Nobody can tell the actual timeout at a glance. I want these values shown as plain decimal numbers, with no change in behaviour.

FtpDisconnect calls clientFtp.Disconnect(0x7d0), and its summary comment repeats 0x7d0. The connect function does the same with Connect(0x1e8480, …) and Login(0x1312d00, …). The comment in that function explains that the first argument is the timeout, but the hex form hides its size. A maintainer has to convert it mentally. The hex is just an unclear way of writing ordinary decimal values. 0x7d0 is 2000, 0x1e8480 is 2000000, and 0x1312d00 is 20000000. I'll write those decimals directly.

I'm keeping inline literals rather than pulling them into named constants. That keeps the edit purely cosmetic and avoids guessing at units the library defines. The compiled values are identical, so no behaviour changes and nothing beyond these call sites and the FtpDisconnect doc comment needs touching. A test can only confirm that the calls still receive the same numbers. The real check is careful review of each conversion, especially 0x1312d00, because it is easy to get wrong.